In the version-header parsing, the local holding the position of "=" has an unclear name, lemom1. The same parsing block is copied across several upgrader files. Give it a name that says what it holds so the substring arithmetic is easy to follow. Behaviour must stay exactly the same.

The header block takes the text before idx1 and strips all whitespace with Regex.Replace. It reads the keyword prefix into oldHeaderValue, then finds the first "=" and keeps everything after it as the version string. The index variable is called lemom1, which is unclear and says nothing about what it holds. That makes the Substring(start, length) arithmetic harder to check. I'm renaming it equalsIdx. It marks the equals sign, and the name fits the other index names I'm choosing in this pass, such as atIdx and dashIdx.

This is only a rename. The expressions, including the edge case where IndexOf returns -1 and the substring starts at 0, keep their current behaviour. The identical block in the sibling upgrader files gets the same rename so the copies stay in step. I'm changing no logic and adding no helper, so tests only need to show that header parsing gives the same result as before.